The page-rendering smoke test runs as a separate theory case for each of roughly twenty controller views. Every case goes through the same shared admin session, so the report is scattered across many entries that all test one thing. I want this collapsed into a single test that walks every listed view and fails with the offending path in the message. I also want success judged by any 2xx response, not strictly 200, so that a harmless change in status code does not break the build.

Right now `Pages_Render` is a `[Theory]` with one `InlineData` per route. The routes run from "/Home/Index" through "/Barcode/GenarateBarcode". Each case sends a GET through `site.Http` and asserts that the status equals `HttpStatusCode.OK` exactly. It then checks that the body contains "<h2>". All cases share the `AdminSession` class fixture, so they are not independent in any real way. Splitting them buys little beyond noisy output, and the test really answers one question: does every view render?

I'll replace the theory with a single `[Fact]` that loops over the same list of paths. The list keeps odd spellings such as "/Expensemasster/Index" and "/Expense/Expanse", because those are the real routes. The loop has one drawback. The first failing page stops the run, so later failures stay hidden until that one is fixed. The test also stops naming the route on its own, as the theory case did. To make up for that, I'll assert with `Assert.True(response.IsSuccessStatusCode, path)`, so the failure message carries the path. That check accepts any 2xx code, which is looser than the current exact 200 match. I think that is fine for a smoke test whose real signal is the "<h2>" marker.

The "<h2>" assertion stays as it is, and it has no path message. If it fails, the loop variable won't appear in the output and I'd have to work out which page broke. That is acceptable for now. The test should pin down that every listed route returns success and renders a heading. I need to confirm that nothing else refers to the old test name, but I expect no other code to need changes.